The card-table code has picked up a lot of redundant noise. Types are written with needless `global::` qualifiers, even though the same file already uses the short names elsewhere. Boolean results are passed through `? true : false`. `finishGameObj` is reached through a pointless `.gameObject` hop. The same clutter appears in neighbouring classes: casts that do nothing, parentheses that do nothing, and locals set to zero only to be overwritten on the next line. It makes the table, bot and evaluator code harder to read and review. I want it tidied up with no change in game behaviour.

The table class uses `Card` under two spellings. `Compare` and the depth-padding loop declare locals as plain `Card`, but then fetch them with `GetComponent<global::Tlmn.Card>()`. The card-reset and greying loops and the `foreach` over `cardToPlayList` also spell out the full qualifier. The deck is built with `new global::Tlmn.Deck(this)`, and the pot grids are given `global::UIGrid.Sorting.Custom`. Since `Card card1 = a.GetComponent<global::Tlmn.Card>()` already compiles, the short name `Card` must resolve to `Tlmn.Card` in this file. So the qualifier is pure noise and I can drop it everywhere.

`Deck` and `UIGrid` need a little more care. Nothing in this file uses `Deck` unqualified yet, so I rely on the same resolution that makes `Card` work. `UIGrid` is already used bare as the type parameter in `GetComponent<UIGrid>()`, so that one is settled. For `Deck` I still need to confirm that nothing else named `Deck` is in scope to make the short name ambiguous or bind to the wrong type. If the build is clean, the binding is the same as before.

The `finishGameObj.gameObject.SetActive(...)` calls appear in the win path, the round reset, and the fast-forward handler, and also twice in `BaseTable`. Calling `SetActive` directly only compiles if the field is a `GameObject`. In that case `.gameObject` just returns the same object, so removing it changes nothing. If the field turned out to be a component, the shorter call would not compile. I will let the compiler confirm the type rather than assume it. Because the field lives in the base class, I change both classes together so the pattern does not survive in one of them.

Next are the boolean round-trips. `enableActButton(true, isLoadcached ? true : false)` is just `isLoadcached`. The two `playButton.isEnabled` assignments wrap `HandEvaluator.checkValid(...)` the same way. Passing the bool straight through keeps exactly the same truth value. The extra parentheses around `endUser.getCardList()` in the penalty check are harmless, and I drop them as well.

The same sweep covers nearby files. In `updateDepth`, the `(int)` cast on `UISprite.depth` does nothing, because the result is assigned straight into another `depth` without any conversion. `BotExecutes` has `int selectPos = 0;` followed immediately by `selectPos = sortedCards.Count / 2;` in two places, and those fold into one initialisation. It also compares against `(100)`, and the parentheses can go. In `HandEvaluator`, `result.AddRange(new List<Card>(pair))` copies the list only to feed it to `AddRange`, which copies the elements anyway. Adding `pair` directly is fine, since `pair.Clear()` runs only after `AddRange` has returned.

None of this should change behaviour, so the main check is that the project still compiles with the shortened `Deck`, `UIGrid` and `SetActive` forms. After that I want to play a few hands. Cards in the pot should still sort and grey correctly, and the play button should still enable only for valid selections. The finish panel should still show when a human player runs out of cards with more than one player still in, and hide on reset. The pair counting in `HandEvaluator` should still treat four of a kind as two pairs.